In the preset parsing provider, the header byte read from the preset blob is held in a local variable named `flag`. It actually carries several bits, such as the checksum indicator, and it feeds the `Flags` property. The singular name misleads readers, so the local should be named so its meaning is clear. Behaviour must not change.

The reader parses the preset header in order: model, version, a 12-byte OEM name, one byte for flags, one spare byte. The flags byte is stored in `flag`. It is logged in the trace line under the label "Flags", tested against `HasChecksum` to decide whether to verify the trailing checksum byte, and later assigned to the `Flags` property of the result object. Everything around it already uses the plural: the trace label, the output property, and the fact that it is masked with a bit constant. The singular local is the only outlier, and it suggests a boolean.

I'll rename it to `flags` at every use in this method: the declaration, the trace format arguments, the checksum test, and the object initializer. Nothing else changes. The read order, the mask test and the logged text stay the same. This is a pure rename, so no new test is needed. Existing parsing tests, if any, should still pass, including checksum-present and checksum-absent blobs. The compiler will catch any use I miss.